Exports to .xls and the planned import of Excel files both rely on NPOI. The project is moving to a newer NPOI release, partly so that both .xls and .xlsx workbooks can be read. Under that release, this file's export routines no longer compile, because the border style they name is spelled differently now. Every export in this file must build and behave exactly as before: each exported cell still gets a thin border on all four sides, and nothing else about the workbook changes. Users should notice no difference in the generated spreadsheets.

There are four export routines in this file. Each one creates an HSSFWorkbook and a sheet. Each then builds a single HSSFCellStyle through mWorkBook.CreateCellStyle() and sets BorderBottom, BorderLeft, BorderRight and BorderTop to NPOI.SS.UserModel.BorderStyle.THIN. After that it walks the data with colIndex_i and rowIndex_j, applying the style to the cells. In the first routine the sheet's DefaultColumnWidth is also set to 9. The border setup is word-for-word identical in all four places, apart from spacing.

The problem comes from the newer NPOI. The BorderStyle enum members there use Pascal case, so THIN no longer exists and the member is now Thin. Enum member names in C# are case-sensitive, so every reference to BorderStyle.THIN is a compile error. The build of the whole assembly fails until each one is fixed. This is not a runtime or behaviour issue, only a renamed symbol.

The fix is to spell the member Thin at all sixteen assignments in this file, and to keep everything else as it is. These lines already use the fully qualified NPOI.SS.UserModel.BorderStyle, so they can't be confused with System.Windows.Forms.BorderStyle. That means this file needs no using alias. Files that write a bare BorderStyle and import both namespaces are different; there the two names clash, and an alias pointing at the NPOI type is probably the cleanest way to resolve it. I could pull the four repeated style blocks into one helper while I'm here. I'd rather not mix a refactor into a library-upgrade fix, though, and the routines may drift apart later. So I'm keeping the edit mechanical.

I also need to think about the edge cases. A misspelt name breaks the build, so the compiler will catch that. What it can't catch is a change in the underlying value. The renamed member should map to the same thin-border record in the .xls output, but I still need to confirm that against the new library rather than assume it. The "as HSSFCellStyle" casts need the same attention. If CreateCellStyle on an HSSFWorkbook ever returned something else, the cast would yield null. Then the first border assignment would throw, so it's worth confirming that the upgraded release still returns an HSSF style here. The other NPOI calls in this file should be checked too. Other enum-style constants, or cell-type and alignment names in the parts of the routines I'm not touching, may have been renamed the same way. Any such reference needs the same update.

Beyond this file, every other place that sets a border to BorderStyle.THIN has to move to Thin in the same step. Otherwise the solution still won't build. That includes the STK export code, which uses both the fully qualified form and the bare name. Where a file brings in both NPOI.SS.UserModel and System.Windows.Forms, it needs the alias so that the bare BorderStyle resolves to NPOI's type. The new workbook reader, which opens both formats through WorkbookFactory, is the reason for the upgrade. It compiles only against the newer release, so these renames have to land together with it.

A test should export a small table through each of the four routines. It should then reopen the resulting file and check that every written cell's style reports a thin border on the bottom, left, right and top. For the first routine, it should also check that the sheet's default column width is still 9. Together these confirm that the rename changed spelling only and not the output users see.